The DLNA renderer class works, but several names make it hard to read and review. The connection-ID counter is just `next`. Loop variables are single letters, and `e` means a network interface in one place and an XML element in another. There are names like `peer2` and `id2`. The `SetMute` handler binds the cast to a variable called `muted` right beside `route.Muted`. A socket is created through a family branch that repeats itself. I want these spots renamed or simplified so the intent is plain. SSDP, SOAP, eventing and the connection-ID sequence must behave exactly as they do now.

This is a readability pass, and the bar is that nothing observable changes. In `DesktopDlna`, the field `next` is the process-wide counter behind `PrepareForConnection`. The comment above its use says IDs start at 1 so 0 stays reserved for the implicit instance. Since `Interlocked.Increment` returns the new value, the field always holds the last ID handed out. `lastConnectionId` says exactly that. Renaming it leaves the increment and the starting point alone.

Several short names carry the wrong hint or clash with others. In `Links`, `e` is a `NetworkInterface`. In the eventing code, `e` is the `Event` XElement that becomes the LastChange payload. One letter used for two unrelated things in one class is confusing, so I'll use `link` for the first and `lastChange` for the second. In that same loop, `id2` becomes `instanceId` and `i` becomes `entry`, since it is the `InstanceID` element. In the SUBSCRIBE path, `peer2` is the address parsed from the callback URL and compared with the real peer, so `callbackAddress` says why it exists. In the SSDP listener, `line` holds the whole datagram, so `message` fits. In `SetMute`, the pattern variable `muted` sits next to `route.Muted` and `StreamMuted` and reads like a boolean. `muting` makes it clear that it is the cast being changed.

Two small simplifications ride along. The local `targets` only copies `Targets` before the `foreach`. Using the property directly in the `Where` still evaluates it once, when `Where` is called at the start of the `foreach`, so the candidate set stays the same. The socket line branches on `family == AddressFamily.InterNetwork` and otherwise builds an `InterNetworkV6` socket, which is the same as passing `family` straight to the `Socket` constructor. The two differ only when `family` is neither value. In that case the old code quietly built an IPv6 socket and the new code builds one of the given family. The surrounding code already reasons in terms of `v6`, so callers probably pass only those two families. I'll check the call sites to be sure.

I'm not touching anything with wire-visible effect. The XML namespaces, element and attribute names, the `SaveOptions.DisableFormatting` serialization that keeps LastChange dedupe stable, and the 412 conditions all stay as they are. The SSDP `ST:` parsing and the `ssdp:all` match stay too. The renames are local to their methods except `lastConnectionId`, which is a private field. Since no other file changes, I should confirm nothing else in the class still refers to `next`. The compiler will flag it if something does.

I'm not changing behaviour to fix the odd spots I notice. Reusing `e` for two meanings could have been handled by renaming only one of them. But every other single-letter name in those blocks has the same problem, so I'll treat them together rather than leave half of them behind.

Tests should pin down behaviour that the renames could break by accident. Successive `PrepareForConnection` calls should return 1, 2, and so on, with the same value for ConnectionID, AVTransportID and RcsID. `SetMute` should still update the route and the cast's `StreamMuted`. An M-SEARCH with a specific ST, and one with `ssdp:all`, should get the same replies as before. A SUBSCRIBE whose callback host differs from the peer should still get 412. The NOTIFY body for a given route state should be byte-identical, including instance 0 when the peer has never set anything on it.